The EBX SDK type files pass a null type to the field meta attribute with an explicit cast. Some files write `(global::System.Type)null` and others write `(System.Type)null`. The cast is noise, and it differs from file to file. That makes the files harder to read and the hand-written ones harder to compare. The null argument should be written plainly and the same way everywhere. The attributes must keep their meaning.

Today every EbxFieldMetaAttribute usage in these Sdk.Ebx classes passes its third argument as a cast null. Examples are the EventComparisonData, ExpectedType and ExpectedName properties here, and many siblings in the FrostySdk.Ebx and Sdk.Ebx namespaces. Some files spell the cast `(global::System.Type)null` and others `(System.Type)null`. The cast only matters if overload resolution is ambiguous for a bare null. For it to be safe to drop, the constructor taking (int/ushort, uint or int, Type, bool, int) must be the only overload that a null third argument can bind to. I still need to check that in the attribute definition. If another overload had a reference type in that position, the bare null would become ambiguous and fail to compile.

I'm replacing the cast with a plain null rather than wrapping it in a named constant or helper. Attribute arguments must be compile-time constants, and a bare null is the simplest form that the whole codebase can share. The other arguments, such as the flags, offsets, the array bool and the element type id, stay as they are. The test is that the project builds with every call site changed. The reflected attribute values should also be identical, with the Type property still null.